In LocationManager, OnLocation and OnUpdateLocation keep the previous coordinate in a variable named `tmp` before passing it to the delegates. The name says nothing about what the value is. The variable should be renamed to something meaningful, with no change in behaviour, so readers can follow the old-versus-new location handoff.

In both OnLocation and OnUpdateLocation, the current gLocation is copied into `tmp`. gLocation is then overwritten with the LocationCoor parsed by JsonUtility.FromJson. If the matching delegate is non-null, it is invoked with (`tmp`, gLocation). The first argument is therefore the location before the update. `tmp` hides that meaning, and someone reading the delegate call has to trace back to learn which argument is the old one. I will rename it `lastLocation` in both methods. I am not restructuring anything, for example sharing one helper between the two methods, because this is a naming cleanup only. Other Android wrappers are getting the same treatment for names like `manager1`, `classs` and `Obj_makeClass`.

The variable is local, so nothing outside these methods depends on the name. The order of assignments, the null checks on gLocationDelegate and gUpdateLocationDelegate, and the arguments passed all stay the same. A test would only need to confirm that subscribers still receive the previous location first and the newly parsed one second.